Expressions that write a row-dependent function in another case, such as "rownumber" or "COUNTROWS", are not recognised as needing per-row evaluation. Parameter references written as "parameters" are likewise missed. The RunningValue and Code checks already ignore case. Detection of data-time functions and Parameters references should ignore case everywhere, consistently across the expression helpers, so that these expressions are handled correctly.

Today the DataTimeFunctions set is built with the default HashSet comparer, so the lookup on the method name is case-sensitive. The neighbouring RunningValue test ignores case, and the existing comment admits this mismatch. HasParamsRefs has the same problem. It compares the identifier text with ExpressionReferenceType.Parameters using ==, which is ordinal and case-sensitive, while the Code check is case-insensitive. An expression that spells the function or the collection in a different case therefore slips through.

The smallest fix is to give the set StringComparer.OrdinalIgnoreCase and to switch the Parameters comparison to string.Equals with OrdinalIgnoreCase. That leaves the call sites untouched. Lowercasing names at each lookup would be easy to miss somewhere. The same set and method exist in several sibling expression helpers, and they need the same change so behaviour does not drift. Their comments also claim case-sensitivity and must be updated. string.Equals copes with a null Expression, where == also returned false. In the variant where the identifier checks below stay case-sensitive, that variant's comment must still say they compare case-sensitively. Tests should cover a mixed-case RowNumber/CountRows call, a lowercase "parameters!X.Value" reference, and the exact-case forms still matching.